The player item request in PlayerItemCommand sends to the game server with a bare number, 13008, so it is hard to tell which endpoint it hits or to find every place that uses it. The call should read as the player-items endpoint, and the callback parameter should get a clearer name than obj.

PlayerItemCommand builds an empty parameter dictionary and sends a ReceiveInitItemVO request to NetAPI.GAME_SERVER with the literal 13008. The request is not awaited; its callback passes the inventory to ItemProxy.Instance.SeedPlayerItems, and the command goes straight on to the gdsBuffNotification step. I want the opcode to come from a named NetAPI.PLAYER_ITEMS entry, the same way the server target already does. That makes the purpose clear at the call site and keeps the number in one place. I also rename the delegate parameter from obj to receive, which is what the sibling init commands are moving to.

NetAPI.PLAYER_ITEMS has to be defined with exactly 13008. If it isn't, the item request goes to the wrong handler. So I need to confirm that entry exists in NetAPI, or add it. The skill (13110), buff and research commands still use literals, and I leave them alone for now. The fire-and-forget order stays as it is. A check that the constant equals 13008 pins down the behaviour.